When the CSV patient importer matches rows to existing patients, the first name taken from "Last, First" keeps its leading space, and the match counter goes up for every record read rather than only for real matches. The result is wrong duplicate and ambiguity detection. Only true first-name matches should count.

Right now the loop over reader.Read() increments counter before any check, so it ends up counting every candidate record the query returns, matched or not. Any later logic that relies on counter, probably to detect no match, a single match, or several ambiguous matches, is therefore wrong. I'm moving the increment inside the firstName comparison block so it counts only records whose first name matches. GetFirstName returns name.Split(',')[1] with no trim. The comparison trims both sides, so that path already works, but other callers get " John" with a space in front. Trimming in GetFirstName fixes it at the source. The sibling loader has the same helper and gets the same trim.

Edge cases: names with no comma already return null. Names with more than one comma still take only the second segment. Tests should check that non-matching rows leave counter alone and that "Doe, John" gives "John".